In the index card detail view, the row at the top holding the "返回" back button and the install/uninstall button is built in a DockPanel local named `str1`. The name says nothing about what the panel is and reads like a leftover placeholder, so the layout code is harder to follow when someone is working on the header. Please give it a name that describes its role as the top bar, without changing how the view looks or behaves.

The method builds a `topChild` StackPanel with an F2 background. It also builds a DockPanel with `LastChildFill = false` and zero margin. The back button is docked left and `btn_setup` is docked right, and the DockPanel itself goes into `main_stack`. The panel is called `str1`, which looks like a generic string or counter name and hides that it is the header row of buttons. Readers have to trace the `AddChild` calls to work out what it holds. That gets more confusing because the `topChild` declared just above is a separate panel with a similar-sounding role.

I'm renaming it to `topBar`. That describes a horizontal strip docked at the top of the card, and it still reads as distinct from `topChild`. Renaming `topChild` too, or restructuring so the bar lives inside `topChild`, would change layout or widen the edit. That is outside the point of this change. The rename is purely local. `str1` is declared in this method and used only in the two `AddChild` calls and the `main_stack.Children.Add` call, so those three references plus the declaration are all that need updating. No other file refers to a method-local variable.

Behaviour must stay identical. Docking order is unchanged: left button first, setup button right. `LastChildFill` stays false so neither button stretches, and `main_stack` gets the same child in the same position. A compile is the real check here. A quick visual look at the card should confirm the back button on the left and the install/uninstall button on the right, still labelled "卸载" or "安装" according to `indexCard.isSetup`.